The wheel-contact checks in the Subaru 11 start-menu script are hard to read. They use throwaway names like pap0 and asd1 and copy the hit force through a dead local first. The ground-hit threshold logic should read plainly, with behaviour unchanged, so the next maintainer can follow it.

Right now each check builds a WheelHit with new, passes it to GetGroundHit through out, and then copies hit.force into a double. That double is first set to 0 and then overwritten. The result is compared against 6000, and if it is over that, JSelectMenu.PoioCarsHit is set to 11. The new WheelHit and the zeroing do nothing. The out parameter always assigns the struct, and reading force straight from the hit gives the same comparison once it is widened to double. So I can declare the WheelHit without initialising it, name it rearHit or frontHit, and test its force directly.

I keep the odd negated form !(force <= 6000) exactly as it is. It isn't the same as a plain greater-than for NaN, and this cleanup should not change behaviour. The Subaru 10 script has the same shape, so I rename it the same way, and StartMenuCar gets matching spring and damper cleanup. A quick test could confirm that PoioCarsHit still becomes 11 only when a wheel's force exceeds 6000.